The licensing part (023) reads the product status by its own set of names, but this status enum only offers the PROD_ names, so it cannot use the enum directly. It should be able to, with each of its names meaning the same value as an existing status.

The enum currently ends at PROD_SUBSCRIPTIONEXPIRED = -116. Each member carries a Description attribute with readable text. The licensing part expects five other names. I will add them as aliases bound to existing members: PROD_AUTHORIZED, PROD_INTRIAL, PROD_PRODINACTIVE, PROD_PRODFEATNOTFOUND and PROD_SUBSCRIPTIONEXPIRED. That way both spellings compare and cast to the same integer. I rejected renaming the existing members, because other callers probably depend on the PROD_ names. I also rejected giving the aliases their own numbers, because then the two sets could drift apart.

Adding aliases means values are duplicated inside the enum. As a result, Enum.ToString or GetName on one of those values may return either name. Enum.GetValues will also list the value twice. The aliases have no Description attribute. Any code that turns a value into its name and then reads the description could therefore come back empty, and that still needs a look. A test should check that each alias equals its PROD_ counterpart numerically. It should also check that looking up the description for those values still gives the existing text.